When a second full adventure sync happens in the same session, for example a forced resync, the all-clients-complete response and the initial commander triggers fire again, because completions from the first sync still count. They should fire only once, for the first full sync.

Right now every sync completion appends the clientId to _clientsCompleted, and that list is never cleared. The check uses Count >= _adventureFacade.ClientCount, so once the first round has filled the list, every later completion also passes. A forced resync therefore sends SyncAdventureStateAllClientsCompleteCommand.Response again and reruns CheckInitialCommanderTriggers. Those triggers are meant to run only at the start. The field's doc comment already admits the stale list and says a second full sync reaches the completion count early.

One option is to clear the list or reset it per sync. That would make a resync fire the triggers a second time, which is the very thing I don't want. Instead I change the check to Count == ClientCount, so only the completion that brings the count exactly to the client count fires, and later ones fire nothing. I also update the comment to say this. One edge case: the list is never deduplicated, so a client that completes twice could reach the count before every client has confirmed. That probably needs a look. A test should run a full sync, then force a resync, and check that the response and the triggers each happen exactly once.